When a DEPRESSURE unit is converted and its input has no OPERATION line, the conversion fails and the unit vanishes from the output, even though OPERATION only holds optional settings. A unit with no FEED also vanishes, and neither case says anything, so users see an incomplete flowsheet with no clue why. A DEPRESSURE unit without OPERATION should still be converted from its feed. A unit that truly cannot be converted, such as one with no FEED, should still be dropped, but the debug output should name the unit type and its ID so the user can find and fix it.

The DEPRESSURE conversion runs inside a try block with an empty catch. Any exception leaves `hList` empty, and the method returns an empty array. In the OPERATION region the code reads `this.OPERATION.PFINAL` and then a dozen more fields of `this.OPERATION` with no check that OPERATION exists. So an input with no OPERATION line throws on the first access. The whole unit is lost, even though the feed and the rest of the data are fine. Earlier, `this.FEED[0]` throws when FEED was never read, and the same silent catch drops that unit too.

These are two different problems. OPERATION is optional data. Most of what it feeds goes into ConvertNotes as "was not converted" remarks, and only STEPTIME and FINALTIME end up in `OperationConditions`. Losing the unit because of it is wrong. FEED, by contrast, is what the unit stands on. A depressuring unit with no feed has nothing to attach to, so dropping it is reasonable. What is wrong there is only that the drop is silent.

For OPERATION, I'll wrap the whole region in one `this.OPERATION != null` check. I won't guard each access on its own with null-conditional reads. The XOPTION and CSIZE notes are written unconditionally today because they carry defaults. The VTOL, MAXSTEPS, CSTEP and POPT notes also depend on default values. If OPERATION is missing, emitting any of those notes would invent settings the input never had. Skipping the block as a whole keeps the existing behaviour for inputs that do have OPERATION, and adds nothing spurious for those that don't. The PRELIEF branch also sits inside this block, so without OPERATION `mStream` stays null and the unit keeps `Feed = this.FEED[0]`. I still need to look at the later code that emits `mStream` to confirm it copes with null. It already has to, since PRELIEF itself can be null, but it's worth a look. `TimeStepSize` and `DepressuringTime` are simply left at whatever `OperationConditions` starts with.

For failures, I'll have the catch log through `DebugPrint.OutputDebugString` at `DebugLevel.P2` with `WarningLevel.Red`. The message uses the `ConvertUO` resource formatted with "DEPRESSURE" and `this.UID`. Adding a ConvertNote would not work, because the half-built unit is thrown away and its notes go with it. The debug channel is the place the user will actually look. I'll also update the comment above `this.FEED[0]` so it says the catch logs the unit as not converted rather than swallowing the error. I'll drop the comment that said OPERATION was dereferenced without a check, since that will no longer be true.

An edge case: FEED present but OPERATION absent is exactly the case that used to fail and now should succeed, with the unit fed directly from its first feed. FEED absent still throws before the OPERATION region is reached, whatever OPERATION holds. The existing comment about RELIEFTIME starting as a zero value rather than null still applies inside the guarded block, so that note still appears whenever OPERATION is present.

The test should pin down three things. First, a unit without OPERATION, D4_NOOPERATION, is present in the output and its `Feed` is the plain feed "S1", not a `_Ref_` stream. Second, a unit without FEED, D5_NOFEED, does not appear among the converted objects. Third, the debug messages contain the text "Unit operation DEPRESSURE D5 could not be converted completely." The existing assertions on `TimeStepSize` and `DepressuringTime` for a fully specified unit should keep passing, which shows the guarded path behaves as before.